Several public names in the BrabeVia audio code are misspelled. The stereo writer is `PCM.WriteSteteoWAV`, the spectrum file class is `Sceptrum`, and the syllable's head-curve list is `headPointes`. These typos leak into every caller, the tests and the doc comments. They make the API awkward to find by search and easy to mistype. I want the correctly spelled names `PCM.WriteStereoWAV` and `Spectrum` used everywhere instead, with `headPointes` corrected to `headPoints` as well. The rename must not change behaviour: file formats, clipping and byte encoding all stay exactly as they are now.

Today the stereo writer in PCM is named WriteSteteoWAV, the spectrum file class is Sceptrum, and Syllable carries a headPointes list. These are plain spelling errors, and they now spread through callers. The mixdown code calls PCM.WriteSteteoWAV. The project parser fills syllable.headPointes on "head/p". The spectrogram doc comments say "as Sceptrum stores them". The tests in this file call PCM.WriteSteteoWAV three times and Sceptrum.Write and Sceptrum.Read once each. The names still compile, so nothing fails, but they hurt readability and discoverability.

I'm doing a straight rename rather than adding correctly spelled forwarding aliases next to the old names. Keeping both would leave two names for one thing and let the typo live on. The callers appear to be internal to the project, so I update each one. The spectrum class's file moves to match the new class name. WriteStereoWAV keeps its signature and body: interleaved float data, samplesPerSec, bitsPerSample, filePath, and the early return on an empty path. Spectrum keeps its format description and behaviour. The spectrogram code's local variable named sceptrum isn't public, so I can leave it for now. Anything that reflects on type names or serializes headPointes by field name would still need a look, for example Unity-serialized data. That's because renaming a serialized field can drop stored values.

In this test file, the changes are only call-site renames. The existing assertions already pin what matters, and they must keep passing unchanged. The stereo mixdown reads back the same as the StereoAudio and StereoStream writers. A loud mixdown clips to 32767 and −32768 instead of wrapping. Each bit depth round-trips through WriteStereoWAV. A silent 513-bin frame written by Spectrum.Write is all 255, and Spectrum.Read returns 255 at bin 511.